The tectonic up/down disaster's ground-press handler is hard to read. Its locals carry generic names like `component`, `component2` and `gameObject`, and the last one shadows the inherited `gameObject` property. `SetActive` calls are written with a redundant `value:` named argument. The same noise shows up in the sibling tectonic disaster and in a few other gameplay scripts. I want these locals to say what they hold (the pressed ground, its renderer, the ghost "tempGround" object) and the calls written plainly. Behaviour must stay exactly the same. The point is that the next person reading or debugging this code doesn't have to decode it.

Today `mouseDownOnGround` receives the pressed ground as `sender` and reads its `ClassGround` into a local called `component`. It uses that local to decide `isVirtualMouseEvent` from `isGenerateMouse`, and later to copy `isOffTectonicMoveDown` and `isIgnorLimitsUp` onto the ghost. Next it builds a new object named "tempGround" and stores it in a local called `gameObject`. Inside a MonoBehaviour-derived class that name hides the inherited `gameObject` property for the rest of the method. It then reads the ground's `SpriteRenderer` into `component2`, copies the sprite onto a fresh renderer, and adds `ClassTempGroundTectonicUpDown` to the new object. None of this is wrong, but `component` versus `component2` tells the reader nothing. The shadowed `gameObject` is also a trap: someone could later add a line that meant the icon's own object and get the ghost instead.

My fix is to rename only. `component` becomes `ground`, `component2` becomes `groundRenderer`, and the local `gameObject` becomes `tempGround`, which matches the string passed to the constructor. `spriteRenderer` already reads fine, so it stays. The two `SetActive(value: ...)` calls become positional. The named argument adds nothing for a single bool. I'm leaving the fields alone (`groundTectonic`, `objectTempGround`, `lookingObjectForTempGround`) and also the odd spelled ones like `shtrih` and `isIgnorLimitsUp`. They are probably serialized or referenced from other scripts, and renaming them could drop inspector values. That is a separate, riskier job.

The sibling `ClassTectonicDisaster` has the same handler shape and the same `gameObject`/`component` locals, so I rename it the same way for consistency. While I'm at it, the raycast loops in the two temp-ground classes get `hit` instead of `obj`. A few other scripts get meaningful names for throwaway locals: the spark scale and angle in the fire ball, the egg slime's half height, and the disaster-name slider shift. There's also one more `SetActive(value:)` in the timer scores selector. Further scripts may carry the same pattern and still need a look.

The edge cases to watch are all about scope. Each rename has to hit every use inside its method and nothing outside it. Sorting layer "areaGround", order 100, alpha 0.6, and the branch on `isVirtualMouseEvent` deciding whether `lookingObject` is handed to the ghost must all read identically afterwards. I should also check that no local, after renaming, now collides with a field, for example a field named `ground` or `tempGround` somewhere up the hierarchy.

There is no logic to unit-test here; compiling clean is the main check. A quick play-mode pass should still confirm the behaviour. A real press hides the finger hint and shows a semi-transparent ghost above the ground. A tutorial-generated press keeps the hint. Releasing restores the hint for real presses. Those are the observable behaviours the rename must not disturb.